When a RoleRight's AccessId or Role reference is unset (null), the required-ID check crashes with a null reference exception. It should report the usual "required" validation error instead, so callers get a clean validation failure rather than an unhandled exception.

In the RoleRight required-ID check, each child reference is tested with a condition that starts with AccessId.IsNullRec or Role.IsNullRec. If the property itself is null, that dereference throws before the IsNull("ACCESSID") or IsNull("ROLEKEY") test or the localResult check can run. A missing child is exactly the case this method should catch and report as error 2933000 or 2933002 with the Component_ErrorRequired message. I need to check whether the earlier branch that calls CheckRequiredIDs on the child also dereferences it without a guard, because it would crash first.

The smallest fix is to put a null test at the start of each condition. Short-circuit OR then sends a null reference into the existing error path, and non-null references behave exactly as before. The same pattern needs fixing in the sibling components: SubRole, RoleUser, UserLog and AccessItem with AccessGroup. A test should build a RoleRight with a null Role and a null AccessId and assert that both required errors come back and nothing throws.